The per-station lot listing fails or returns wrong rows once a work order or shift filter is set. When a work order is chosen, the IV, EL and packing parts of the listing do not filter on it correctly. When a shift is chosen, the packing part produces broken SQL. Packed modules carry a shift, so they should be filtered by it. Filtering by workshop, work order, shift and serial should give exactly the matching modules, both for the packing station alone and in the full nine-station listing. Operators rely on this report to trace lots.

The method builds one SQL fragment per station family. s1 serves the welding-type queries, d1 serves IV, e1 serves EL and p1 serves packing. Each query gets its fragment appended at the end. For the work-order filter, s1 uses b.workorder, but d1, e1 and p1 use b.WorkOrder_ID. In the IV and EL queries b is joined on serial_nbr, which probably makes it assembly_status. In the packing query b is pack_pallets. Both tables use a workorder column, and the tests insert into exactly that column for assembly_status and pack_pallets. So the WorkOrder_ID references are simply wrong, and the comment that excuses them is misleading.

The way the fragments are attached is also broken. The IV (u6) and EL (u7) queries end on a left join's on clause with no where. An appended " and ..." therefore becomes part of the join condition against config_workstation. It narrows nothing and lets every row through. The packing query appends p1 after its group by, which is invalid SQL whenever p1 is non-empty. The shift branch is worse still: it writes "and and 1=2 = '...'" into p1, which can never parse.

I will make every work-order condition use b.workorder, and I will rewrite the comment so it says one column serves all the queries. In u6 and u7 I will add "where 1=1" before the fragment. That way d1 and e1 always extend a real where clause, whether or not any filter was added. In the packing query I will place p1 straight after "where b.pallet_status > '0'" and before the group by. I considered wrapping the grouped query and filtering outside it. Appending in the where is simpler, because every filter targets columns that exist before grouping.

For the shift, I could copy IV and EL and give packing "1=2". But packing rows do have a shift: the query already joins df_shift_type h on b.shift_type and groups by h.descriptions. So the packing branch should use h.descriptions, just like s1. IV and EL keep their always-false condition, and the comment about shiftless rows still holds for them. Other conditions, such as workshop, serial or dates, may be appended to d1, e1 and p1 elsewhere in the method. Now that they land in a real where clause, their column names also need a look, because any bad ones will start to fail or filter for real.

A test should create a packing workstation in its own workshop with two pallets on different shifts, and three modules spread across them. Querying station P100 with workshop, work order and the night shift should return exactly the two modules on the night pallet. The full listing, filtered by the third module's serial, should still show all nine station headers and a single detail row for packing with that serial. That proves IV and EL contribute nothing spurious.